The action-command enums are being renamed across the WPF layer. The status value for a finished command becomes Success, and several command types get new names, such as EditReferences. This handler still compares against the old names, so it must follow or the build breaks.

This handler reacts to finished commands. ExternalCommandComplete acts only when command.Status equals ActionCommandStatus.Complete, then switches on command.Command, and one case is ActionCommandType.EditReferencesCmd. Further down, deleteCommand's status is checked against Complete before the item content is removed from its parent. The command classes now set Status to ActionCommandStatus.Success, and EditReferencesCmd passes ActionCommandType.EditReferences to its base. If the enums drop the old names, these comparisons no longer compile. If they keep both names, they silently never match. So I update every comparison to the new names.

Only names change here. The branching logic stays the same, so there is no new edge case. Other case labels in this switch may use renamed types too, such as the unit-test ones, and they still need a look. A test should check two things: that a completed EditReferencesCmd reaches its branch, and that a successful delete still removes the item from its parent.